Tuning values in the coin code are bare literals: the x position that ends the fly-to-top animation, and the distance at which a coin starts homing toward the frog. They should be named and kept where related settings live, so designers can adjust them safely without hunting literals and behaviour stays exactly the same.

In `Coin`, the fly-to-top branch treats the flight as finished when `Mathf.Approximately(m_transform.position.x, 0f)` holds and y has reached `FLY_TO_TOP_BORDER_Y`. The y target is already named, but the x target is a bare `0f`. That makes the pair of targets easy to change out of step. Further down, a coin turns on `m_magneticMode` when its distance to the frog is under `3.5f` and the level has started. That radius is really a property of the frog's magnet, not of the coin. I want an x constant next to `FLY_TO_TOP_BORDER_Y`, and I want the radius exposed on `Frog` so other magnet-related code can probably share it.

Both constants must keep the current values, 0 and 3.5. The comparison stays `<` and the equality check stays `Mathf.Approximately`, so nothing changes in game. This is part of a wider cleanup. The same kind of literals in `SpawningElements` move to `LevelSettings`, and the review prefs keys move into `PlayerPrefKeys`.

A test should pin down two things. A coin just inside the old 3.5 distance becomes magnetic, and one at or beyond it does not. A coin flying to the top completes only at x equal to 0 with y at or past the border.